Several network event registrations in the bootstrapper no longer line up with the types the rest of the project uses. Some events are declared with a payload type that does not match what the bound command consumes. Others are bound to commands that are not the right handler for that event. Affected events include PitLeaderBoardUpdate, AwardedClockCyclesPerPlayerList, RailGunState, ClientUnregistered, NanoBeamHits, TimeToGameStart, TeamBaseCaptureReset and WarnPlayer. Each of these should be bound to the correct payload and command, so the bootstrapper builds again and incoming messages reach the intended logic.

Right now the bootstrapper's registration method wires each NetworkEvents.NetworkEvent to a payload type parameter on Dispatch<T>. It also wires a command built through commandFactory.Build<TCommand>(). Most of these bindings are still consistent, but a handful have drifted. PitLeaderBoardUpdate is declared with PitLeaderBoardData and AwardedClockCyclesPerPlayerList with AwardedCyclesData. RailGunState uses RailGunStateData. These are probably no longer the types that the bound ApplyMachineInputCommand, ApplyBatchCommand and FireRailGunCommand expect. Dispatch's type argument probably has to agree with the command's data type, so a stale T means a build error or a mismatched deserialisation.

The payload side needs three corrections. PitLeaderBoardUpdate should carry apr and AwardedClockCyclesPerPlayerList should carry aea. RailGunState should carry RailGunFireData. The names apr and aea are unclear, but they are the types the bound commands work with, so I use them rather than invent wrappers. The event enum values stay the same and so do the bound commands for these three. The wire protocol keys therefore don't move.

The command side needs five corrections, each keeping its existing payload type. ClientUnregistered, still IntPayload, should go to PlayerDespawnCommand. NanoBeamHits, still EffectSource, should go to ApplyPlayerTargetsCommand. TimeToGameStart, still GameTimeData, should go to ProcessInventoryCommand. TeamBaseCaptureReset, still MachineRotationMessage, should go to DataCommand. WarnPlayer, still EquipmentSerializable, should go to CheckServerRequestErrorAnswerCommand. The previous command names here either no longer exist as handlers for these events or don't do the right thing with them. Whether each new command really consumes the stated payload still needs a look at its class before I trust the wiring.

I'm rebinding at the registration site instead of adding adapter commands that translate the old payload into the new one. The bootstrapper is meant to be a flat table of event-to-command bindings, and every other entry binds a real handler directly. An adapter layer would hide which command actually handles each event. I'm also not switching to the new Dispatch<T>(NetworkEvent, T sender, byte[] data) overload on INetworkEventHandler. These registrations all pass a command, so the command-taking overload remains the right one.

One edge case is the WarnPlayer registration. It passes an explicit new object[] containing the container-built IGameObjectFactory to Build. The factory interface's object-array overload is becoming a params object[] parameter, and an explicit array still binds to it without wrapping. The new command, like the old one, therefore gets the factory as its single constructor argument. The new command still needs checking to confirm it takes that factory. Several events also share a payload type with their neighbours, such as the MachineRotationMessage team-base events. I need to be careful that changing TeamBaseCaptureReset doesn't disturb TeamBaseCaptureStart or TeamBaseCaptureStop, which keep their current commands.

A test should build the bootstrapper against a recording INetworkEventHandler and then assert the bindings. For each of the eight events, it should check that the registered command type and the payload type argument are the intended ones. It should also check that the untouched neighbouring registrations are unchanged. A round-trip test should push an apr, an aea and a RailGunFireData instance through their events and confirm the bound command receives the payload without a cast failure. WarnPlayer's command should be checked to receive the game-object factory.